The event-args getters, starting with ErrorCode and Description on SnmpErrorEventArgs, copy their backing field into a local and then return the local. That adds noise to very simple accessors. Each getter should return its field directly, matching the same cleanup across the other event-args classes, with no change in behaviour.

Right now ErrorCode and Description on SnmpErrorEventArgs each declare a local named retval, assign _ErrorCode or _Description to it, and return it. The local does nothing. For an int it is just a value copy. For a string it is a reference copy of an immutable object. Either way the caller gets exactly what the field holds. The comments on the fields say _ErrorCode stays 0 and _Description stays null until the raiser assigns them. Returning the field directly keeps those defaults, so a handler that reads Description before it is set still sees null, not an empty string.

I'll write each getter as a single return of its field and keep the one-line form and the doc comments. Switching to auto-properties would be tidier, but it would change the internal fields that the raising code writes to, so I'm not doing that. The same pattern exists in the Imap, Ldap, Ipport, Xmlp, Filemailer, Smtp, Http and Mcast event-args classes and probably in others, so they should get the same edit. A test only needs to confirm that each getter returns what was assigned, including the unassigned 0 and null values.